The device credential file is stored in readable plain text, because data protection just copies the bytes through. The credential should be encrypted at rest so the password cannot be read from disk, while the service still logs in with it. Test fixtures must keep working.

Today `ProtectedData.Protect` and `Unprotect` return a clone of their input. So the credential the Collector writes under its private root is plain JSON, and the test device fixture can write `v137.dpapi` as literal text. Once protection becomes real AES-GCM, with a per-scope key and the machine's key kept under the base root's private folder, a plain-text fixture no longer decrypts. Every test that starts the service against a pre-seeded device would fail when it loads the credential.

I want the fixture to produce what the service expects. It should go through the same `ProtectedData.Protect` call that the Collector uses, with `DataProtectionScope.LocalMachine` and no entropy. Hand-crafting bytes would duplicate the format and drift from it. The fixture encodes the same username and password JSON as UTF-8 and writes the raw bytes. One thing still needs a look: the machine key path comes from `Collector.BaseRoot`, so the test process and the spawned service must resolve the same root. Otherwise they would use different keys. The configure test should pin down three things. The password no longer appears in the secret file. A refused empty password leaves the stored bytes unchanged. The started service still logs in with "LOGIN admin nova-senha".